In Mov. Internos, annulling a transfer's exit (e.g. ALMACEN PRINCIPAL to CD TELAS) leaves its entry in the destination warehouse standing, so that warehouse keeps units it never received. Annulling the exit should annul its entry too, as Partes de Salida already does.

The summary on Kardex_BL.Anula says it annuls the document and the documents made from it, meaning the opposite entry. In Mov. Internos, though, annulling a transfer's exit leaves the entry at the destination standing, so that warehouse's stock stays inflated. I doubt Anula's body follows idkardex_destino at all; I still need to confirm that. Partes de Salida probably annuls the destination entry itself. Rather than add that cascade to Anula, which every caller shares, I'll do the same thing in ParteMovInternos. After a successful Anula, it loads the header named by idkardex_destino and annuls it when that id is above zero. Then I'll reword Anula's summary to say that the screen does this, not Anula.

The list's refusal check matters too. An entry whose idkardex_origen is 0 still belongs to a live exit when the exit it references names it as its destination and that exit's state is not "05". The list should refuse to annul that entry by itself. The test should build a transfer from warehouse 1 to 510, annul the exit from the list, and then check two things: the entry is in state "05", and 510's stock for the product matches its value before the transfer.